Several settings on the N5103 hardware class do not behave as expected. Setting the demod output buffer status threshold (probably) never reaches the board. Setting the REC/RE link mode does not change the link-rate register. The SFP1/SFP2 rate and enable getters report values other than what was just set. Marker delays that need to wrap around read back wrong. The CPRI time stamp cannot build a valid date. Each of these should read back exactly what was set and match the board's register contents, so the tools built on this class can trust it.

Each fault is small, and I can trace each one to a few spots. One setter near the demod parameters has an empty body, so the value is dropped. The matching getter reads _DemodParams2, and the register test expects the threshold in the upper half of register 0x68. So the setter should write _DemodParams2.SetBits(32, 20, value) to _DemodParams2.Register, as the other demod setters do. The link setter that toggles GpioEnable already writes _linkRate and _linkWidth. But it never puts the new value into _linkRate first, so it writes the old contents again. Setting bit 6 from the value before the U2Write fixes it, and the test can check bit 0x40 of 0xB3.

The SFP getters read bits 9 and 8, one position below where the rate and power bits really sit. I'll move them to 10 and 9 for both _sfp1Address and _sfp2Address. I must keep the inverted power logic, where a clear bit means the SFP is running. The marker delay code holds fullValue as a uint, so "fullValue < 0" is never true and the wrap correction never runs. Casting to int before the comparison catches the underflow after subtracting back. That holds while real values stay far below int.MaxValue, which seems likely given the lookup-table sizes, though I should confirm it. Changing the variable's type would ripple further, so a cast is the smaller fix. Both marker paths need it.

The time stamp code masks the year and month nibbles but never shifts them. A value like 0x7412 gives year 0x7000 and month 0x400, so DateTime can't be built and the catch path is taken. The year nibble is an offset from 2000, and the month nibble is a plain number. The day byte is used as a raw binary value, not BCD, so 0x12 means day 18.

A helper in another file also needs care. In C#, shifting a ulong by 64 shifts by zero, so GetBits and SetBits with nBits of 64 build a zero mask. The full-width demod GPIO value needs an explicit case for 64. Tests should pin each fix by register readback and property round-trip. Those cover the threshold and buffer size in 0x68, and the full 64-bit GPIO value in 0x79. They also cover bit 6 of 0xB3, the SFP rate and enable bits in 0xA3 and 0xA5, and a marker delay that wraps. Last, 0x7412 in 0xA0 should read back as 18 April 2007.